The margin-setting screen's test suite does not yet cover Enter/Tab and Ctrl+N/Ctrl+P navigation, the ways out of a save (nothing to update, answering No), the selling-price-above-MRP window's key handling, or the event and error logs. These behaviours need tests so they cannot silently regress.

The harness opens the screen through OpenScreen. That sets modcommon.DBname and clears Messages and Answers before it builds and shows frmMarginSetting. Raise finds a non-public method such as OnKeyDown by reflection and invokes it, but it is Private, so only the harness can use it. The new MRP-window test has to raise OnKeyDown with Escape on the popup window from inside an answer callback, then check SuppressKeyPress. I make Raise Friend rather than copy the reflection into the test class.

Answers.Clear() empties the queued answers, but there may be other answer state it does not reset, such as a handler for windows the screen opens. I call Answer() with no arguments right after clearing. It probably returns dialog handling to its default, so a callback or reply set by an earlier test cannot leak into the next screen. The tests should pin down that after "Nothing to update!" and after answering No, the grid, btnUpdate and btnexit all stay enabled and nothing is written to Med_Margin_log. They should also check that Escape in the MRP window is swallowed.